The generic BaseUserControl constructors do not hand the view they create to the control. They assign it to an unclear name, `cod`, so the control never gets its content view and probably does not build. Each constructor should store its phone or tablet view properly.

Both constructors create a view instance with Activator.CreateInstance and cast it with `as ContentView`. The single-type form creates T. The two-type form creates one type on phones and TTablet on other idioms. Each then assigns the result to `cod`. That name is unclear, and the field that holds the control's content view is probably `_baseContentView`, so I will assign there in both constructors. In the two-type form the local is declared as View, but what it holds is always the ContentView cast, so I will declare it as ContentView too. That way it can go into a ContentView-typed field without an extra cast. I still need to confirm that field's declaration and type.

I am keeping the `as` cast. A type that is not a ContentView still yields null instead of throwing, and a missing parameterless constructor still throws, as the existing comment warns. A test should construct a control under both the phone idiom and a tablet idiom. It should then check that `_baseContentView` holds an instance of the expected type.